After a registration attempt that fails, the licence gate's current status should match what the attempt returned, so the console never keeps showing or acting on a stale status. Before the first licence check has answered, the main window should allow no writes. The licensing tests need to pin down both behaviours.

In HttpLicenseGate the registration path stores the trimmed key, saves it and updates Current only inside its success branch. The returned status always reflects the latest answer, but when registration is refused, Current keeps whatever it held before. Anything that reads Current can then disagree with what the user was just told. The simplest fix is to assign Current from the status in every case and return it, rather than duplicating the assignment in an else branch. Saving the key stays limited to the success branch. In the test I check that after a failed registration the returned object and gate.Current are the same instance, not just equal in kind.

The second gap is the window between startup and the first check. WriteGuard.IsWriteAllowed has to return false for the default LicenseStatusKind value, meaning a status not yet known. I still need to look at how that enum is ordered, because its zero value decides what default means. The console side probably needs a test where the licensing endpoint accepts connections but never answers, and the save button stays disabled meanwhile.